Language files are currently looked up in a hard-coded "lan" folder under the application's startup path. The main window should instead find them through the application's shared language-folder setting, which is named "Lang". The main window and its secondary dialogs then all read their texts from that one location.

Today UpdateLang builds LangResFile by combining Application.StartupPath with "lan\\Form_Main.{language}.resources". That path is then used to update the main window, to fill _infoTable from the "Form_Main_String" section, and to reload the tab pages. The dialogs read the static Form_Main.LangResFile in their Load handlers, so this one path decides where every window's texts come from. The hard-coded folder is the problem: it doesn't follow the shared location setting, and the folder name disagrees with the "Lang" folder.

I'll build the path from SysInfo.LangPath plus the file name, and fix the doc comment to say Lang. The path is now joined by plain string concatenation, not Path.Combine. That probably needs SysInfo.LangPath to end with a directory separator, so I still need to check it. A test should pin down that LangResFile resolves under SysInfo.LangPath for a given language, and that a dialog opened afterwards picks up the same file.